Lineage and synchronization code across several connectors (Power BI, Qlik Sense, OpenLineage, SSRS) uses the shared `StaticData` holder by its bare name. That short name is no longer a reliable way to reach the application-level `StaticData` from inside the `Brivitro.App.Data` namespaces. It probably clashes with or resolves to something else, so these files fail to build or risk binding to the wrong thing. Every such use should clearly refer to the application's `StaticData`, and runtime behaviour should stay exactly the same.

In this processor, `GetColumnsDatasetTable` and the method just before it get columns through `StaticData.UnitOfWork.Column`. They use `GetDataByTable`, and `GetTableColumnsByTableIdAndColumnPath`, which is tried first with the schema-plus-name path and then with the bare table name. The bare `StaticData` is resolved by walking outward from `Brivitro.App.Data.PowerBiReportsAndDatasets.Processors.Lineage`. The same bare name appears in the Qlik Sense, OpenLineage and SSRS synchronizers. Those uses include `ConcurrentUnitOfWorkFactory`, `IsDbVersionWith900BytesNonClusteredIndexLimit` and several repositories. Probably something else named `StaticData` now sits closer in the namespace chain than the application-level class, so the short name becomes ambiguous or binds to the wrong symbol.

Writing `App.StaticData` is the smallest fix that removes the ambiguity. Under a `Brivitro.*` namespace, `App` resolves to `Brivitro.App`, so the reference lands on the intended class whatever appears deeper under `Data`. A using alias per file would also work, but every file would need one, and it hides the intent at the call site. Renaming whatever causes the clash would reach far beyond these files. The fallback order, the `true`/`false` arguments and the leading-space path quirk for a null schema all stay as they are.

Every remaining bare `StaticData` under `Brivitro.App.Data` still needs a look, including the files not touched here. A successful build is the main check. Existing lineage tests should pass unchanged, because only name binding changes. A useful extra check is that the dataset-column fallbacks still return the same columns.